Match scoring is wrong. Within one pass over the grid, each match's score keeps growing because it includes earlier matches. A cell with nothing counted can give a negative score. The score popup can land in the wrong spot, and combo bonuses are dropped when gems are destroyed. Each match should score only itself, never below zero, with the popup centred on the destroyed gems.

In the scoring loop, `totalDeleted` is declared once, before the row and column loops. Each processed cell adds its `count` or `ComboLevel` to a running total, and the score for that cell is computed from that total, so later matches in the same pass are overpaid. When the total is zero, `(totalDeleted - 1)` goes negative and subtracts from `gameData.Score`. `sumPositions` also starts from `comboDesc.Position`, and `DestroyGems` then adds gem positions on top of it. Dividing by `count` therefore gives a skewed popup location. On the destroy path, `ComboLevel` is ignored entirely.

I'll move `totalDeleted` inside the inner block so it is per cell. I'll zero `sumPositions` before `DestroyGems`, add `ComboLevel` on the destroy path as well, and clamp with `Mathf.Max(0, ...)`. `CheckComboCreation` also discards the descriptor it finds through a mergeable neighbour, so `ComboLevel` probably stays empty there; it has to return that result instead. Tests should pin down that separate matches in one pass score independently, that the score is never negative, and that combo level is added when gems are destroyed.